StageController no longer matches the rest of the project. It reads the canvas-order flag, the attendance date, the player-info refresh date and the boss-level cap from GameContext.Options under names Options does not provide. Its boss-time and wave coroutines also build enumerator objects by hand from spawner types that no longer fit. The file should build again and behave as before. The stage-start attendance check matters most: it must read the same date that claiming the attendance reward writes, so the panel does not keep reappearing after a claim.

Right now StageController reads GameContext.Options.IsTopCanvasFront to decide which canvas gets sorting order 3001. It reads LastAttendanceDate and LastInfoUpdateDate to decide whether to open AttendancePanel or send Send_Msg_C_UpdatePlayerInfo at stage start. It reads MaxBossLevel as the upper bound of the random boss index in the high-hunt-level, legend and defense branches. Options exposes these values under other names. AdRewardButton's claim path already stores the attendance time as Options.Bonus from UniversalTimeToUnixTimeStamp. So the IsOverDay check here has to read Bonus, or the claim and the check would be looking at different fields. The other three map to LayerDialog, DiamondCount and ChatLevel. Those names are unclear for what they hold, but they are the fields the rest of the code uses, so I point at them rather than renaming across Options in this pass.

The two coroutine wrappers, CoSpawnEnemyAtBossTime and CoSpawnWave, currently new up BossTimeSpawner and WaveSpawnEnumerator, set StartPosition, Owner or Spawner, and return the object as an IEnumerator. I would rather have each wrapper return the partial class's own iterator methods, SpawnBossTime(vecPos) and SpawnWaveSequence(). Those are ordinary C# iterators, so the compiler produces the state machine and the coroutine logic stays readable in one place. I keep the wrapper names because callers probably start them through StartCoroutine under those names. Whether anything else still references the two spawner classes still needs a look before they can go.

I leave the boss-index logic alone apart from the field name. Random.Range with ints excludes the upper bound, so the index stays in 1..ChatLevel. If ChatLevel is 0, Range(0, 0) returns 0 and the index becomes 1. The HuntLevel thresholds of 10 and 77, and the case where no branch matches and iBossIdx stays 0, keep their current behaviour. The IsOverDay day count of 1 and the 3000/3001 sorting orders also stay as they are.

A test should pin down several things. After an attendance claim sets Bonus to now, a stage start the same day must not show AttendancePanel, and it must show the panel once a day has passed. The player-info send should follow DiamondCount the same way. With LayerDialog true the top canvas should sort above the bottom one, and the reverse when it is false. Boss indices in the legend and defense modes should fall within 1..ChatLevel. Finally, each coroutine wrapper should yield the same sequence its iterator method produces.